The next/previous search-result navigation stays disabled after results appear, because the buttons never learn that their enabled state may have changed. When results arrive, or are cleared, for a query, both navigation commands should re-evaluate whether they can run, so the UI enables or disables them correctly.

UpdateUIProperties recomputes the panel state from Query. When the query is empty it overwrites Results with the recent picks, and it sets IsResultsVisible from Results.HasItems(). The navigation commands' CanExecute probably depends on Results having items. Results changes in place rather than being replaced, so no property change prompts the commands to re-check. Bound buttons keep whatever state they had when they first queried, which leaves them disabled once real results come in.

The least invasive fix is to call RaiseCanExecuteChanged on both NavigateToNextSearchResultCommand and NavigateToPreviousSearchResultCommand at the end of UpdateUIProperties. Every path that changes Results already ends there, including the empty-query recent-picks branch. Observing Results for collection changes would be broader, but this keeps the notification in one place. I also update the doc comment. A test should check that with no results both commands cannot execute, that changing Query to something that matches raises CanExecuteChanged on both commands, and that next then reports it can execute.